Round-off on a POS amount misbehaves when the amount is already an exact multiple of the rounding step. Binary floating point leaves a tiny nonzero remainder, so such amounts still get rounded. An exact multiple should come back unchanged with a round-off of 0, as the comment promises.

Right now modValue is computed as (amount * 100) % input.RoundOffValue / 100, all in double. Scaling by 100 in binary floating point is inexact for many two-decimal amounts, so the modulo can give something like 4.9999999 or 1e-12 instead of 0. Then the check that treats an already-multiple amount as unchanged never fires, and a round-off gets applied where none should be. The existing comment even admits the small nonzero remainder. The fix is to cast amount to decimal before scaling and do the multiply, modulo and divide in decimal, then cast the result back to double for the rest of the code. That gives an exact remainder for amounts with two decimal places. I'd rather not compare against an epsilon, because that needs a tolerance I'd have to pick and keep up.

input.RoundOffValue has to work as a decimal operand here. If it is a double, it probably needs an explicit cast to decimal, and that still needs a look. A NaN amount is already ruled out by the guard before the cast, but a huge double can still throw when converted to decimal. A test should pin down values like 10.10, or other two-decimal amounts that are exact multiples of the step, and check that each returns unchanged with a round-off of 0. It should also check that a non-multiple still rounds the way it does now.